The game doesn't build against the newer XNA framework we're moving to. Several namespaces it imports no longer exist, and the old way of building a translucent colour from a base colour plus an alpha byte is gone. The fades and translucent overlays should still render as before.

In this transition file the fade overlay is drawn with `new Color(Color.Black, opac)`, where `opac` is an alpha on a 0–255 scale. That constructor overload isn't available in the target framework. The `Microsoft.Xna.Framework.Net` and `Storage` usings also refer to namespaces that probably no longer exist there, and nothing in the file appears to use them, so they can simply go. For the colour, I'll multiply `Color.Black` by `opac / 255f`. That keeps the 0–255 meaning of `opac` rather than rescaling the field itself. The float division matters, because integer division would collapse the fade to nothing.

The same constructor pattern appears in the fuel gauge, block borders, slide show and level panel, so they all get the same conversion. The block borders also need `SpriteBlendMode.Additive` moved to the `SpriteSortMode`/`BlendState` form. Multiplying scales every channel, not only alpha, which fits the premultiplied blending the newer framework expects. With black, the RGB stays 0 anyway. A check worth doing is that the fade reaches fully opaque at `opac` 255 and is invisible at 0.